The notes shortcut on the main screen appears whenever a phone has either receipt-voucher permission, so a phone granted only ReceiptVoucher2 still reaches the notes list. Notes should be reachable only with ReceiptVoucher1, so permissions decide access as the phone's settings intend.

The main screen wires each shortcut image through `section`, passing the permission flag that probably decides whether the image is usable, plus the activity to open. For `imageNote` the flag is currently `phone.ReceiptVoucher1 || phone.ReceiptVoucher2`, so ReceiptVoucher2 alone is enough to open `NoteHeaderListActivity`. I am narrowing it to `phone.ReceiptVoucher1` alone. Other shortcuts each take a single flag (`phone.Orders`, `phone.InventoryVoucher`), so notes will match that pattern. I am not adding a new flag or special case in `section`.

The effect: a phone with both flags, or only ReceiptVoucher1, behaves as before, and a phone with only ReceiptVoucher2 loses the shortcut. I still need to check whether ReceiptVoucher2 gates notes anywhere else, such as the shortcut bar in `GridBaseActivity` or inside the notes screens, so access stays consistent. A test should cover all four combinations of the two flags and confirm the notes shortcut follows ReceiptVoucher1 only.